The client can look up profiles and update orders, but it has no way to place a new order. We need to be able to submit an order for a profile, with its line items, contact email, phone and shipping address, and get back the identifier of the order that was created. Without this, callers have to build the request by hand outside the library.

The models file already defines request shapes, such as one carrying a password, plus response shapes like UpdateOrderResponse and a JsonExternalData shape that is used only by GetProfileByCardNumber. Nothing describes a place-order call. I'll add a PlaceOrderRequest that carries the ProfileId, OrderStatus, JsonExternalData as jsonExternalDataPO, a list of line items, and flat fields for the email, ship-to name, three address lines, city, country, postal and state codes, and phone number. Each line item gets a requestOrderDetails class with Quantity, PriceInPoints, TotalPointsPaid, RewardTitle, RewardCode and OrderDetailStatus. The response only needs OrderId. I'm keeping the same property-bag style and naming as the neighbouring classes so the JSON serializer maps them without extra attributes.

The points fields are float, which probably matches how the API returns them but could lose precision on large totals. That should be checked against the service contract. I'm also adding small emails, phones and an empty postingKeys class. These are probably for nested arrays in profile or order payloads, and where they are used still needs a look. Separately, the service layer needs a method that posts this request and returns PlaceOrderResponse. A test should serialize a PlaceOrderRequest and confirm the property names and the nested OrderDetails array. It should also deserialize a sample response and check OrderId.